On the mapping step of the wizard, the Next button does not follow the user's edits to the column rows. If a row is checked but has no destination field, or has a new field whose type is not yet chosen, Next should stay disabled. Fixing the row by unchecking it or completing its field and type should enable Next again. Today it does not update on these edits.

The row model's IsErrorField depends on three things the user edits: the checked flag, the chosen Mongo field text, and the chosen field data type. The setters for these store the value and raise property changes. The IsChecked setter also updates the mapping model's checked count through SetNumOfItemChecked. None of them tells the mapping model that the row's error state may have changed. So CanNextStep4, which the wizard wires to the model's IsValidInfomation through the error callback, is only re-evaluated by other paths. A fix a row needs, such as choosing the String type for a new "note" field, leaves Next stuck.

I'll add a small private helper that calls _mappingModel.ErrorValueChanged(IsErrorField) and call it in each of the three setters. In the field-text setter the call goes before the early return, so it runs even when the text is unchanged or no field list exists. The helper does nothing while PreventRaiseEvent is set, or when _mappingModel or its MappingColumnInfos is null. This matters because rows are parsed and built before being added to the list, and programmatic bulk updates shouldn't fire callbacks. A test should build a mapping with an "id" and a "note" row and check several steps: uncheck then recheck "note", type a new field name with no type, then pick String. Each step should flip the callback's IsValidInfomation as expected.